The charting run estimates limits and reports them in a single pass, then draws charts separately. It should run in two levels. The first estimates and reports the limits. The second reuses the first level's tables to draw the charts inside its report and report each phase. Other chart builders should behave the same way.

Right now Run resets SectionIndices and sets the header. It calls BuildChartData and UpdateXbarValues, trims each Phase from 1 to EndColumn with RunAnalysis, and then calls RenderReport and RenderCharts once. So the charts are drawn apart from the report. The per-phase report and the plots cannot share the base tables in a second pass. The fix is to loop Version from 1 to 2 around BuildChartData, the per-phase RunAnalysis loop and RenderReport. Level 2 reads BaseValues and BaseMeans from level 1 and holds the plots in its report, so the separate RenderCharts call goes away. I would rather mirror the sibling builders, which loop a mode field from 1 to 2, than add a separate chart pass.

UpdateXbarValues moves to after both levels. It probably must not change the xbar data before level 1 estimates. I still need to check that BuildChartData, RunAnalysis and RenderReport branch on Version. SectionIndices stays sized once before the loop so level 2 can read the counts. A test should check two report levels and that the plots appear only in the level 2 report.